The routine that chains road line segments end-to-start leaves joined segments sitting in the input list and tracks them with a side flag array and repeated outer passes. Joined segments should leave the input list, and a segment skipped earlier should get another try as soon as the chain grows.

Today the chain is seeded with roadLineTypes[0]. A loop scans indices from 1 and skips any index marked in joinedFlags. It inserts each segment whose nearest-end gap disMin is under 1 at staInd or staInd + 1, depending on isstaFirst, and marks it joined. An outer while loop repeats the whole scan as long as any pass joined something. The input list is never changed, so whatever looks at roadLineTypes afterwards still sees every segment. The flag bookkeeping also makes the loop harder to follow than it needs to be.

I will drop the flags and the outer loop. On a join I remove the segment with RemoveAt(i) and set i = 0, so the i++ restarts the scan at 1 and seed 0 is never revisited. Because the list shrinks on every join, the loop must terminate. This also changes the caller-visible state of roadLineTypes, so callers and any code after the loop still need a look. I will rewrite the comment to match.

Tests should pin down three things: out-of-order segments that only meet after later joins still end up fully chained; a segment with a gap of 1 or more is left out; and the list afterwards holds only the seed and the unjoined segments.